Installing an uploaded skin package handles a damaged or non-zip archive differently from every other failure. A bad archive comes back as an ordinary message string, while other I/O failures, such as a write error, are thrown. This makes a corrupt upload look like a normal "refused" result, even though extraction may already have written some files. It also splits error handling across two paths. Corrupt-archive errors should reach the caller as exceptions, like other failures. The returned message should be kept for the method's own validation results: an empty upload or an entry path outside the skin folder.

The method returns a string. Empty means success, and any other text is a reason for refusal. It checks for an empty byte array and returns "文件为空。". It then opens the bytes as a ZipArchive and resolves every entry against the skin root. If any resolved target does not start with the root, and isn't the root itself, it returns "压缩包中的路径不合法：" plus the entry name before writing anything. After that it creates the folders and copies each entry out. The archive handling sits inside a try block that catches only InvalidDataException and returns its Message.

That catch is the odd part. InvalidDataException can come from the ZipArchive constructor when the bytes are not a zip. It can also come later from Open or CopyTo when an entry's data is corrupt. In the second case some files are already on disk, yet the caller gets a plain message as if nothing happened. Meanwhile an IOException or an access failure on the same writes already propagates. So only one kind of exception is turned into a string. I would rather drop the catch than widen it to every exception. Widening would turn every I/O fault into a user-facing string and make real failures harder to tell apart from validation refusals. The method's own checks keep their string returns, and the using block over the archive stays as it is. Only the try/catch goes, which removes one level of nesting.

The callers of this method still need a look. Anything that shows the returned text to the user should probably catch or report the exception now. Otherwise a bad upload could surface as an unhandled error page instead of a message. I'll check how those call sites handle exceptions from the other extraction failures and make sure InvalidDataException follows the same route.

Tests should pin down four results. Empty input still returns "文件为空。". An archive with an entry that resolves outside the root still returns the illegal-path message and writes nothing. A well-formed archive returns string.Empty and produces the expected files and folders. Random non-zip bytes now raise InvalidDataException instead of returning its message text.